The MYOB AccountRight purchase bill and sales invoice upload code is hard to follow. Local variables have names that say the wrong thing: a purchase order value is called a UID, the raw Supplier field text is called an account UID, and a generic "uid" is used for several different things. A shared currency lookup helper has a misspelled name. Field names and bill types are typed in as bare strings, and some comments and region labels contain typos. Please tidy this up so the code reads accurately. Uploads and field names must behave exactly as they do now.

In the purchase bill upload action, the value read from "Convert Purchase Order To Bill" goes into a local called po_uid. That name suggests a parsed identifier. In fact it is the raw field text, and it is checked for emptiness to decide between creating a new bill and converting a purchase order. It is then handed as-is to connection.ConvertPurchaseOrderToBill. I read it as a purchase order number, so I'll call it purchase_order_number. The service-side upload action does the same thing with a local called convert_from_uid, so I'll rename that one too and keep the two sides consistent.

The pay-bill branch has the same kind of problem. The Supplier field text sits in account_uid, and the Guid produced by ConvertToGuid is just called uid. Neither name says "supplier", and the first is a string, not a UID. I'll call them supplier_value and supplier_uid. I'll leave the emptiness check, its error messages and the ReadPaymentFields call exactly as they are. The basic sales invoice provider has a similar generic uid that holds the invoice UID returned by UploadSalesInvoice and is later passed to GetInvoiceByUid. That becomes invoice_uid. The other purchase bill provider builds a PurchaseInvoice in a local called headers, even though the line items are added to it as well, so purchase_invoice fits better there.

UploadHelper.GetCurrenyUidFromFieldValue is misspelled. I'd rather fix the method name than keep working around it, which means renaming it in the helper and updating every caller. The client ReadHeaderFields and the service "Foreign Currency" case both call it. There are probably other callers among the sales providers, so I need to search the whole solution before building. A leftover caller would fail to compile, so at least nothing can slip through silently.

Two magic strings should become named values. The Bill Type setting default is the literal "Professional", while its choices come from PurchaseBillTypes.All. Using PurchaseBillTypes.Professional ties the default to the same source as the choices. Before I do that, I need to confirm that the constant's value is exactly "Professional", because the upload switch compares the setting value against that literal. The "Skip Line" field is declared with LINE_FIELD_PREFIX plus a literal, and a comment says the readers drop a line when it is true. I'll use a skip-line field name constant here, adding one if it does not exist yet. The readers that check for this field should use the same constant, so the declaration and the check can't drift apart. Its value must remain "Skip Line", because saved mappings refer to fields by name.

The remaining items are cosmetic. The region label "filed names" becomes "field names". The summary on BasicSalesInvoiceUploadProvider currently describes the ActionDescriptor arguments instead of the class, so it should say what the class provides. In the SplitName call, out var _ can simply be out _. I am deliberately not changing any control flow, conditions or log text, so that a reviewer can check the whole pass as pure renaming.

Most of this is enforced by the compiler, so tests mainly need to confirm that nothing observable changed. The Bill Type setting should still default to "Professional" and still offer the PurchaseBillTypes.All choices. The line-level skip field should still be named "Skip Line" under the line prefix, and a line with it set to true should still be dropped. An empty "Convert Purchase Order To Bill" value should still create a new bill, and a non-empty one should still take the conversion path. An empty Supplier value in the pay-bill path should still fail with the same error message.